Calling SetInterstitialProviders, SetRewardedVideosProviders or SetBannerProviders can corrupt provider sets. The previously passed set gets merged with the new one and then emptied, so a caller who reuses a set, or passes the same set again, ends up with an empty or altered set. Updating providers should notify old and new networks without touching any set the caller owns.

Each of the three setters takes the current enabled set (enabledInterstitials, enabledRewardedVideos or enabledBanners) as its union scratch set, stores the incoming set as the new enabled set, and calls UnionWith on the scratch. The doc comment says the scratch set is cleared afterwards. The scratch is not a copy, though. It is the same object that an earlier call stored, and since the new set is kept as is, that object is probably owned by a caller. So the caller's old set gets the new providers merged in and is then emptied. It is worse when a caller passes the same instance it passed before. The old and new sets are then one object, and clearing the scratch also empties the set just stored as enabled, so every provider ends up switched off.

The smallest fix is to build the scratch as a new HashSet copied from the old enabled set, in all three methods. The union and notify steps work as before, and the new set is still stored by reference, which the documented contract promises. I could copy the incoming set on store instead, but that changes the contract and still leaves the old set to be mutated. I also update the doc comment to say a copy is used. Tests should pass the same set instance twice and check that it still holds its providers. They should also keep a reference to a first set, pass a second one, and check that the first is unchanged.